The connectivity import raw detail lists no longer build against the current schema for the ConnectivityImportRawDetail view. The default sort setup and the list filtered on Cross still point at view fields that have been renamed: the cable ANSI name, the pair, and the site name. Until they are updated, the screens for reviewing imported connectivity rows cannot be built or ordered. The lists should keep their intended ordering. That is import status first, then connection, terminal and path number, and the Cross list ordered by cross site, assigned site and notes.

This class sets _Settings.PrimarySortField to Import_Status. It builds _Settings.SecondarySortField as a comma-joined string of three .Fn(...) calls on the ConnectivityImportRawDetail view schema: CableANSIName, Terminal_Name and Pair. The Cross list calls DoList with Cross_Site as the filter field and an ORDER BY of Cross_Site, SiteName and Import_Notes. The schema's Fields enum has been reworked, and CableANSIName, Pair and SiteName are probably gone or renamed. Other DAOs are getting the same treatment: GroupGuid becomes GUID, SeqNo becomes Path_Number, Ambiguous_GUID becomes SetTypeGUID. So this file probably fails to compile or would emit stale column names.

The fix maps each stale field to its counterpart in the reworked schema. CableANSIName becomes Connection_Name, Pair becomes Path_Number, and SiteName becomes Assigned_Site. Terminal_Name, Import_Status, Cross_Site and Import_Notes stay as they are. I keep the existing string-concatenation pattern and the .Fn wrapper rather than hardcoding column names. That way the qualified names still come from the schema object, and a future rename breaks at compile time instead of in SQL. I'll leave the comments alone here. The one above the sort settings still says "cable ANSI name, terminal and pair" and should probably be reworded to match the new fields. The comment on the Cross list still says "site name", which Assigned_Site still roughly matches.

Ordering semantics matter here. Path_Number replaces Pair, so if the column is numeric, rows should now sort numerically rather than as text. That is worth confirming against the view definition. Connection_Name may hold different values than the old cable ANSI name, so the grouping users see in the list could change. I also need to check that the display definitions the lists use still reference existing columns. That means "ConnectivityImportRawDetail.InsertUpdate" and whatever m_settings.Displays.List names. If not, the list would build but render wrong.

A test should pin down the exact ORDER BY produced for the Cross list: Cross_Site, then Assigned_Site, then Import_Notes, with the Cross_Site filter unchanged. It should also confirm the secondary sort string resolves to Connection_Name, Terminal_Name and Path_Number as view columns. Running both lists against a database with the current view would catch any remaining mismatch.